Every list screen that sets up a GridScroller sets its direction through GridScroller's own nested Movement enum. The scroll direction is meant to be expressed with the shared UIPageViewScrollType instead. The stall item view and the other GridScroller users need to follow that, so the code builds against the new MoveType and each list still scrolls vertically as it does today.

In this view there are three places that attach a GridScroller: the rank filter panel, the quality filter panel, and the main item scroll. Each one sets MoveType to GridScroller.Movement.Vertical before assigning _itemPrefab and _grid and calling Init. MoveType is moving to UIPageViewScrollType, and the nested Movement enum is probably dropped or no longer matches the property type. Once that happens, these assignments stop compiling. The fix is the same substitution at every site: assign UIPageViewScrollType.Vertical. Casting the old enum value would be the wrong route, because it depends on the two enums keeping the same ordering.

The same pattern appears in the guild views, the rank list, the achievement views, the moment list, the sing windows, the market list, the athlete panel and the title popup. All of them need the same edit in the same change, or the build breaks. Anything else that still reads GridScroller.Movement should be searched for. That includes serialized prefab values if MoveType is serialized, which still needs a look.

No behaviour should change. Every list stays vertical, and the Init calls and comments here, including the one noting the item list starts with zero rows, are left as they are. A test should check that a GridScroller set to UIPageViewScrollType.Vertical lays out rows and scrolls on the vertical axis, the same as before.